The code carries redundant explicit casts in several places. These include a null cast to EvilGuiComponent when creating the pause icon, Texture casts on ResourceManager.loadTexture results, and MovieClipPlayer casts before getCurrentFrame. The casts add noise and hide the real types. They should be dropped while keeping behaviour identical.

In LevelMan, the pause icon is built with EvilGuiImage.create, and the parent argument is passed as (EvilGuiComponent) null. In InGameStoreGUI, an untyped null is already passed in that same argument position of the call that builds bottombarImage. That suggests the overload resolution probably works without the cast here too, though I still need to confirm no other overload with that parameter shape would make a bare null ambiguous. The other casts look similar. ResourceManager.loadTexture is cast to Texture, and movieClip is cast to pumpkin.swf.MovieClipPlayer, in places where the declared types probably already fit.

I'd rather remove the casts than add wrappers or change signatures, because the calls themselves stay as they are. The risk is compile-time only. If the return type of loadTexture or the type of movieClip doesn't already expose what is needed, the build fails. So the check is that the project compiles cleanly. The pause button should still appear bottom-left with its onMouseUp handler, and the frame checks in the scene states should read the same frame numbers.